In the horizontal layout code, the local value that holds the total gap between children, `(count - 1) * _padX`, is called `scale`. It is not a scale factor, so the name misleads anyone reading or changing the width and X calculations. Rename it to something that says what it is, and apply the same naming to the grid layout. Layout results must not change.

In `CalcWidth`, the code sums the input widths and counts inputs plus outputs. It then computes `(cnt - 1) * _padX`, or 0 when the count is zero, and stores that in a local called `scale`. The value is subtracted when working out `extraW`, and added to the content width when `Width.IsContent()`. `CalcX` repeats this using `childW.Count`. The grid layout does the same per row with `colCount` and `_padX`, and across rows with `rowCount` and `_padY`. In every case the value is the total inter-child spacing, not a multiplier, so I'm renaming it to `spacing` everywhere it appears.

I'm doing the rename, plus dropping the `(IEnumerable<T>)` cast in `Repeat`, and not pulling the formula into a shared helper. The counts differ between call sites: inputs plus outputs, child count, columns per row, row count. They also use different pads. A helper would hide that for little gain. The zero-count guard stays as it is, so an empty container still gets no spacing and not a negative one. Behaviour is unchanged, so existing layout tests are enough. A check that content-sized widths still include the padding gaps would confirm nothing moved.